In the Leaderboard code, the two private helpers that wire up and clear the button click delegates are named with a misspelling ("Attatch"/"Detatch"). This makes them harder to find when searching and looks sloppy next to the correctly spelled comments. The helpers should be named correctly, and behaviour must not change.

Right now `AttatchDelegates` adds `EventDelegate` handlers to `GlobalButton.onClick`, `CountryButton.onClick` and the other buttons. `DetatchDelegates` clears those `onClick` lists. `OnAwake` calls the first after `AssertReferences`, and `OnDestruct` calls the second. The doc comments already say "Attach" and "deteach", so the method names are the odd ones out. Someone searching for "Attach" would never land on them. The fix is a plain rename to `AttachDelegates` and `DetachDelegates`, updating the two call sites in `OnAwake` and `OnDestruct`. I'm leaving the comments' own typos ("passsive", "deteached") alone to keep this focused.

Both methods are private, so callers outside this class can't break. The only risk is something that finds methods by name as a string, such as reflection, `SendMessage` or `Invoke`. That still needs a quick search of the project. The order of calls in `OnAwake` stays the same, so `_activeTopTenPopulator` is still set after the delegates are attached. No new test is really needed. A compile, plus checking that the buttons still respond after Awake and are cleared on destruct, covers it.